This UI file and the simulation, debug and election code around it are full of redundant explicit casts, such as casting an empire or colonized star system to SimulationObjectWrapper just to read Name or call Refresh. They add noise and hide intent. Remove them without changing any behavior.

In this file, two call sites cast to SimulationObjectWrapper for no reason. One passes galacticStarSystem.ColonizedStarSystem to FidsiEnumerator.Refresh. The other reads empire.Name inside the DepartmentOfDefense warning. The same pattern shows up elsewhere: ElectionActionDefinition calls Refresh on senate.Empire through a cast, the debug windows read Name through one, and many logging calls wrap every argument in (object). Empire and the colonized star system probably already derive from SimulationObjectWrapper, so the cast is an upcast that the compiler does implicitly.

Dropping the cast only works if that inheritance holds. If the type is unrelated or only converts explicitly, the code will not compile. I also need to make sure no Refresh overload becomes ambiguous and that Name is not hidden by a different member on the derived type, which would change what the warning prints. A build and a quick look at the output are enough to check this. No behavioral test is needed beyond that.